The remote sync code has more than one name for the same failed download. Some places mark content with one failure value and others check for a different one, so a failed firmware, provisioning, mapping or hub client download may never match the check meant to show its error dialog. Other status values (started, complete, default, neutral) are also named inconsistently. The status names should be unified so that every part of remote sync sets and checks one failure state. Then failed downloads reliably raise the right error dialog, turn on the remote-log read flag, and show the red tick.

In the sync view, the error handling after a sync looks through DownloadContentDetailList for an entry whose ContentType is Firmware, Provisioning, Mapping or HubClient and whose DownloadContentStatus is DownloadFailed. When one matches, it sets "/martiniweb/readremotelogs", sets BlockDeactivation and subscribes to ExceptionDialogClosedMessage. Elsewhere the view models mark failures with DownloadContentStatus.Failed, for example for ProvisionTask, FirmwareUpgradeTask and SoftwareImporterDownload, and the image converter picks Tick_Red on Failed. With two failure names in use, a check can easily test for a value that the setter never writes. In that case the branch stays silent, probably with no dialog and no log read. I still need to check which code writes DownloadFailed, if any.

My fix is to collapse the failure names into a single DownloadContentStatus.Error and use it in every setter and checker. That includes these four checks, the UA/AD/AOD checks in the other view, the converter and the view models. I could instead widen each check to accept both Failed and DownloadFailed. That would keep the ambiguity in place and invite the same mismatch again. While I am in the enum, I also make the other names consistent: Started becomes Downloading, Default becomes NotStarted, and Complete becomes Completed. HubFirmwareUpdateStatus drops its redundant prefix, so its values become Completed and Error, and RemoteStatus.Neutral becomes None.

The enum definitions need a look too. The old members have to go so the compiler catches every stale reference. Any XAML, converters or serialized values that refer to the old names by string also need checking, because the compiler will not flag those. The order of the checks stays the same here: Firmware first, then Provisioning, then Mapping, then HubClient. So only the first failed entry found still drives the dialog when several downloads fail.

Tests should cover each content type in turn. When an entry with that type is marked Error by the code that really sets it, the matching branch should run. The read-remote-logs flag should be true, BlockDeactivation should be set, and the converter should return Tick_Red. A Completed entry should still map to the green tick and trigger no error branch.